The Aerostat code is cluttered with casts that convert values to the type they already have: float to float, double to double, and a Resources list to its own type. They make the arithmetic harder to read and show up as redundant-cast warnings. Remove them throughout without changing any computed lift, volume, altitude or mass.

In the editor summing loop, cellVolume and gasVolume are cast to float before being added to totalVolume and totalLiftGas. SortedShipList[j].Resources is cast to PartResourceList before being assigned to a variable of that type. In the flight update, vessel.altitude is cast to float before it is stored in lastAltitude. Each cast only has a purpose if the source and target types differ. C# will not narrow double to float on its own, not even in a += expression. So dropping a cast is only correct where the operand already matches the target, and the compiler will reject any spot where that is not true. lastAltitude needs the closest look: it probably has to be declared double for the plain assignment to compile. I must check its declaration rather than assume it.

I am leaving the casts that really convert, such as the (float) on totalBuoyancy and on verticalSpeed, because removing them would not compile or would change behaviour. The gas-cell and scaling code gets the same cleanup, again touching only casts that do nothing. A test should pin down that buoyancy, trim and editor lift totals are identical before and after for a sample vessel.